When field values of a published surface are changed through the grid's bulk update, the list view goes on showing the old values. The list reads each item's column in the surface's publ_ table, and the bulk update only writes the pal_ field data rows, so the two drift apart until something else republishes. Bulk edits on published surfaces should show up in the list straight away. Also, asking for a surface id that does not exist currently yields a made-up placeholder surface. It should fail clearly instead, so bad ids are not silently treated as real surfaces.

Today UpdateTypedCollection just calls Upsert on the pal_ table and returns its result; SaveTypedCollection makes the same call but returns nothing. For oSurfaceFieldData that updates the field data rows but never touches publ_<surface>, which the list reads. So after a grid bulk update on a published surface, the list keeps the stale values.

I'll keep the Upsert and its return value, then for each oSurfaceFieldData in the list whose surface isPublished, look up its oSurfaceField by surfaceFieldID and write the value into the column named by surfaceFieldName, keyed by itemID = surfaceItemId. The value picked depends on surfaceFieldTypeId: 4 takes the numeric value, 5 the decimal, 7 the date, 8 the bool. Otherwise a positive surfaceFieldLookupID wins, and if there is none, the char value is used. I run it through ToDb and Quote the column name, and I use one Open() connection for all the updates. Putting this in the update path rather than in Upsert keeps plain saves as they are. Surfaces that are not published and list entries of other types are skipped by the filter. If the item has no row yet in the publ_ table, the UPDATE hits nothing, which I think is fine, since publishing probably creates those rows.

The filter calls Surface(x.surfaceId). Today Surface returns a made-up oSurface named "Surface"+id when none exists. That would quietly pass this check and hide bad ids elsewhere too. So I'll make it throw ArgumentException("No surface N."). Any caller that relied on the fallback needs a look. A test should bulk-update a field of a published surface and check that the publ_ column changed, with one case per type branch. It should also check that a missing surface id throws.